Clicking the steering or throttle stick, or turning the trim roller, does nothing on screen. The event handler turns the switch ID into Trimmer.Error because those IDs are not mapped. The transmitter's physical controls should scroll screens. Clicking the steering stick should scroll the wizard's receiver page down and clicking the throttle should scroll it back. Rolling the trim roller up or down should scroll setup screens like Settings.

Today the trim event loop collapses consecutive events for the same switch and then maps the switch ID to a Trimmer through GetNormTrimmerFromDevID. That switch knows the TRIM_A/TRIM_B family but not ID_WHEEL_STICK, ID_THROTTLE_STICK or ID_TRIM_ROLLER. Those IDs fall through to Trimmer.Error, so _monitor.HandleTrimEvent never sees a usable control. The sticks map cleanly to Trimmer.Steering and Trimmer.Throttle. The roller is a single switch, so the ID alone cannot tell up from down. I need the event's Direction as well. I add a direction parameter that defaults to 0 so existing callers are unaffected. A positive direction maps to ScrollWheelScrollUp, and anything else, including 0, maps to ScrollWheelScrollDown.

One edge case is the coalescing loop. It keeps only the last of a run of consecutive queued events for the same switch, so the direction I use is the most recent one. That seems right for a roller. Something downstream, probably the monitor, still has to turn these trimmers into scroll actions on the current screen. A test should drive steering and throttle clicks on the wizard's receiver page and assert scroll 50 and then back to 0. It should also drive roller up and then down on Settings with the same expectations.